Restoring default column styles in the grid style editor has two faults. Columns whose style is built fresh do not appear in the style source's local styles. The restored list also shows in arbitrary order, not in column display order. Both should be fixed so the defaults are complete and ordered consistently.

In the branch of GetDefaultStyle that builds a fresh myElement and copies ColumnBindType, Visible and Tag from the default item, the element goes into the working list. It never reaches StyleManage.StyleSource.LocalStyles.Items, so later lookups against the local style collection probably miss these columns. I'll add myElement to LocalStyles.Items right after it is populated. The other branch probably reuses an existing element, so it should already be registered there. I still need to check that nothing else adds the same element, since that would make a duplicate.

The restore-defaults handler sets m_CurrentStyle from GetDefaultStyle and binds straight away, so the grid shows whatever order the defaults came in. Before BindGridStyle I'll sort m_CurrentStyle with ObjectComparer<MColumnStyle> on MColumnStyle.DISPLAY_INDEX, ascending. That uses the comparer the codebase already has instead of hand-rolled ordering. The existing comment says only the working list is replaced and Cancel discards the defaults. But the LocalStyles addition writes into the style source immediately, so I need to confirm Cancel still leaves things clean. A test should restore defaults from shuffled input and check that the bound order follows display index, and that new columns appear in LocalStyles.